DataSpecificParametersGetStatus still contains unresolved merge-conflict markers between HEAD and the tippcdh branch, so it does not compile. A getStatus request also needs to carry the session (sGuid) and event (dGuid) the status messages belong to. Today the class has no parameters of its own, so neither can be sent.

The file holds both sides of a conflict. On HEAD the class is an empty parameter holder whose XmlType names only "dataSpecificParametersGetStatus". On tippcdh it has the sGuid and dGuid fields, with getters and setters, and a PropOrder of sGuid then dGuid. The markers make the class unusable. HEAD's empty class also can't express what a status request needs, which is the session and the event the messages belong to. So I'm taking the tippcdh side in full: its doc comment, the PropOrder and the two fields with their accessors. I'm dropping HEAD's "has none besides the common ones" wording.

The sibling request-parameter classes with the same conflict need the same cleanup. The medication-scheme, getData and pharmacy-details ones take the tippcdh side. GetDataTypes keeps HEAD because it truly has no parameters. A test should marshal a getStatus parameters object and check that sGuid comes before dGuid and that both values survive the round trip.